Dynamic-disk volumes that span several extents, or that live on disk 10 or above, come out wrong in the partition list. Only the last entry built for a volume carries a size, and that size is just its final extent, not the whole volume. The rest keep whatever TotalSpace they had. The disk number is also read from a single character of the extent name, so "Disk12-01" maps to the wrong device. Each entry should report the full volume size, and multi-digit disk numbers should resolve to the right device.

Right now, in the loop over RelavantExtentRecords, each pass creates a fresh PartitionInfo and overwrites the local TotalSpace with that extent's SizeLBA times 512. Only after the loop does that value land on the PartitionInfo that was built last. So every earlier entry keeps its default TotalSpace, and the final entry gets the size of one extent rather than the volume. If the extent list is empty, the ref output is left untouched. The disk number comes from int.Parse of Name[4], which only covers single-digit disks.

I'll compute TotalSpace once, before the loop, as the sum of the relevant extents' SizeLBA times 512. Inside the loop I assign it to each PartitionInfo. I'll cast to long before summing so large volumes don't overflow. The alternative, accumulating inside the loop, would still leave the early entries with partial sums. For the disk number I'll parse the substring between "Disk" and the first '-'. This assumes the "Disk1-01" naming. A name longer than five characters with no dash would make IndexOf return -1, the length would be negative, and Substring would throw. That lands in the surrounding try, so it probably needs a look. The sibling volume handlers need the same size and disk-number fixes. The MBR caller should also skip volumes with no components instead of throwing on the index.

Tests should cover a two-extent volume where both entries report the summed size, an extent named "Disk12-01" resolving to device 11, and a single-digit name still working.